In the Luke-at-gunpoint survivors CG for chapter six, the local in the state-change handler that holds the selected survivor's animation is named as if it were a dialogue box. It actually holds Isabella, Zach, Rebecca or Marianne. Please give it an accurate name so the handler reads correctly and is harder to misuse. Behaviour must not change.

In changeState, a switch maps states 1 to 4 onto m_IsabellaObject, m_ZachObject, m_RebeccaObject and m_MarianneObject. The result goes into a SkeletonAnimation local called dialogueBox. If that local is non-null, the handler activates its game object, sets "Scene0101Initial" without looping, and queues "Scene0102Idle" looping with zero delay. Any other state leaves the local null, and only the background refresh further down runs. Nothing here touches a dialogue box. The name is probably left over from a similar handler, and it points readers the wrong way.

I'll rename the local to character and change every use within this method. That is the declaration, the four case assignments, the null check and the three calls after it. It is a local, so nothing outside the method depends on the name, and no other file needs to change. The existing comments already describe the null case and the background restart correctly, so they stay as they are. No test is needed beyond confirming that each state still plays the same character animations as before.